Assigning a new value to a text table's CurrentLanguage does not notify anyone. Plug-ins and views that listen for LanguageChanged keep showing texts in the old language. Switching the language should raise that notification so that everything depending on the table refreshes itself.

Today CurrentLanguage in TextTable is a plain auto-property. A host that switches from "eng" to "deu" just stores the string, and nothing that subscribed to LanguageChanged ever hears about it. A plug-in derived from UIPluginBase therefore never reaches its OnLanguageChanged hook. The fix belongs in the setter itself, not in every caller, because callers only see ITextTable and would otherwise each have to remember to fire the event. So I'll give the property a backing field. The setter raises the event through InvokeLanguageChanged, and only when the value actually differs, so setting the same language again causes no needless refresh.

The constructor also assigns through the property, so it will raise the event once at construction. No handlers can be attached yet, so InvokeLanguageChanged probably has to tolerate an empty subscriber list; I still need to confirm that. A test should pin down two things. Setting "deu" on a table created with "eng" must reach a UIPluginBase subclass's OnLanguageChanged. Setting the same value again must not raise the event.